When an invoice integration handler throws while the dispatcher is forwarding an exportInvoice or cancelInvoice request, the caller gets "Thông tin đăng nhập không chính xác" (wrong credentials), even though the credentials were fine. The error misleads users and support. Handler failures should come back as a generic failure, and only genuinely malformed credentials should be reported as a login problem.

Today ProtocolDispatcher wraps its dispatch work in a bare catch that turns any exception into the wrong-credentials error. That catch is probably meant for decoding the Basic auth header, where a bad Base64 string raises FormatException. But it also swallows whatever the invoice handler's SendInvoice throws. The fix is to narrow it to catch (FormatException) so a broken header still yields the credentials message. Other exceptions then propagate. I still need to check how the outer caller maps those. The test expects "Dữ liệu đầu vào không hợp lệ!" in the description, so that mapping probably already exists one level up.

A handler that itself throws FormatException would still be misreported. That risk is narrower than today's. For the test, I give the recording handler an optional Fail exception that it throws after recording the call. Then I assert that the handler was called exactly once and that the JSON description is the invalid-input message, not the credentials one.